Saving a work order routing record fails, or stores a bogus date, when the operation has not actually started or finished yet. The actual start and end dates are optional in the database, but the save and update paths always send whatever the object holds. For a date that was never set, that is the default .NET date, which SQL Server's datetime type rejects as out of range. Unset actual dates should be stored as NULL on both insert and update, so that routing steps still in progress can be recorded.

Both the insert and the update method build their SQL parameters by passing each property of WorkOrderRoutingObj straight to AddWithValue. ActualStartDate and ActualEndDate are non-nullable DateTime properties, so an unset value arrives as DateTime.MinValue. The year-1 value is outside the range of SQL datetime, so the command fails. Even if it were stored, it would be a meaningless date where NULL is meant. The scheduled dates are always filled in, so they are not affected. The actual dates are the ones a routing step legitimately lacks until work starts and ends.

The smallest fix that matches the rest of the project is to treat DateTime.MinValue as "no value" at the point where the parameter is built, and pass DBNull.Value instead. The cast to object is needed so the conditional has a single type. I could change the properties to DateTime? instead. That would be cleaner, but it ripples into every reader that fills these objects and every caller that touches the fields. The same sentinel check is going into the other controllers with optional dates, such as EndDate on the history tables, ShipDate on purchase order headers and LastReceiptDate on product vendors. Staying consistent with them keeps the data layer uniform.

There are edge cases. A caller who really means 0001-01-01 cannot express it, but SQL datetime could not hold it anyway. Any non-default date passes through unchanged. Both methods need the identical treatment, or inserts will work while updates fail. Probably the reading side also needs a look: when a NULL comes back, the loader should map DBNull to MinValue rather than throw on a cast. Otherwise a round trip breaks.

A test should insert a routing row with both actual dates left at their default and confirm the columns are NULL. It should then update that row with a real ActualStartDate and confirm it is stored, while ActualEndDate stays NULL. Finally it should reload the row and check that the object comes back with the expected values.